When a test starts but the reporting stream ends before that test's end packet arrives, for example because the test process crashes, the test is dropped silently unless failure details happen to exist. It should always be completed and reported as failed. Separately, the registry key read at startup for the verbose-logging setting is never closed and should be released after use.

In the reading loop, when `pkt` comes back null the code completes `currentTest` only if `result` is non-null and `failureDetails` is non-empty. In that case it passes the accumulated `outcome`. A test that started and then lost its stream with no failure text recorded never reaches `ReportTestCompletion`. It stays in `queuedTests` and the user gets no verdict. Even when it is reported, `outcome` may still hold whatever value was last set, not a failure. A missing end packet means the test did not finish normally, so I drop the `failureDetails` condition and always report `TestReportingProtocolReader.TestOutcome.Failed` whenever `result` is set. I still pass `failureDetails` so any collected text is kept, and it may be empty. A test should cover two cases: a stream that ends after a start packet with no failure details, which must yield a failed completion, and one with details, which must also be reported as failed with those details.

The constructor opens the settings key with `OpenSubKey` and never disposes it. I wrap the call in a `using` block and keep the value in a local, so the handle is freed right away. The check for a positive `int` stays unchanged.